The hydraulic model picks its friction-loss, compressor and heat-loss formulas by bare integer codes such as 1, 7, 11 or 13. Reading a branch means knowing by heart which number is Shevelev, Hazen–Williams or the high-pressure gas formula. It is easy to mistype a code or check the wrong one, and the compiler cannot catch it. I want every formula choice in the link model to be written as a named formula, with the calculations and defaults unchanged. The code should then be reviewable without a lookup table and safer to extend.

Today the link model keeps three selectors: `formula` for the pipe friction law, `formulaComp` for the compressor characteristic, and `heat_formula` (read through `HeatFormula`) for heat losses. The constructor sets them to 1, 0 and 0. After that, every decision compares against literals. `S`, `Y`, the inverse `X` solver, the derivative routine, `La`, and the `dudpn`/`dudpk`-style sensitivities all switch on values like 1, 3, 4, 5, 8, 10, 13 for velocity-based laws, 2 for the second Shevelev form, 6 and 7 for low- and high-pressure gas, and 9 for Hazen–Williams. The pressure-drop form uses p|p| for 7 or 11. The compressor has 0 and 1, and the exponential heat outlet uses 2.

The problem is that the meaning lives only in the reader's head and in scattered comments. The long `||` chains in `X` are the worst case. There, one list must match the `case` groups in `S` and `Y`, and nothing ties a number to a law. `TFormula` already has names for these: Shevelev, Shevelev2, KolbrukWhite, Altshul, Shifrinson, GasLow, GasHigh, PrandtlNikuradze, HazenWilliams, Blazius, P2_SXX, Churchill for friction, SimpleComp and ModernComp for compressors, and NormativeHeat and ShuhovMethod for heat. So I intend to replace each literal with its named member, one for one.

I am not restructuring the dispatch. I keep the same switch statements and the same `if` chains in the same order, and only spell the values by name. Folding the chains into a helper such as "is velocity-based" would be cleaner, but it changes control flow, and I want this step to be obviously behaviour-preserving. The mapping has to be exact: 1→Shevelev, 2→Shevelev2, 3→KolbrukWhite, 4→Altshul, 5→Shifrinson, 6→GasLow, 7→GasHigh, 8→PrandtlNikuradze, 9→HazenWilliams, 10→Blazius, 11→P2_SXX, 13→Churchill. For compressors, 0→SimpleComp and 1→ModernComp. For heat, 0→NormativeHeat and 2→ShuhovMethod. The initial-guess condition in `X` deliberately includes 6 and 7 but not 2, and the w0 square-root branch includes 2 but only GasLow above Re 4000. I have to carry those asymmetries over untouched.

For this to compile, the declared types of `formula`, `formulaComp`, `heat_formula` and the `HeatFormula` property must be the enum. That still needs a look, along with every caller outside the element that assigns these from integers, such as input parsing, UI or saved projects. If those paths cast integers, the enum's underlying values have to equal the old codes, or old data will select the wrong law. One case needs particular care. Compressor and heat selectors share the same zero code, so I should confirm how their members are numbered and that no comparison mixes the groups. Values with no matching case, such as 12, still fall through the switches as before.

Several comments still talk about "formula 2", "Formulas 7 and 11", "Formula 9" and "HeatFormula 2". I leave them for now, since they remain true as historical codes. A later pass could reword them to the names.

A test should pin down behaviour equivalence. For a fixed pipe and flow, `Y`, `S` and the derivative should return the same numbers for each named law as they did for its old code. `X` should still invert `Y` for Shifrinson, HazenWilliams and the iterative laws. Compressor flow and its derivatives should match for SimpleComp and ModernComp. The outlet temperature should be exponential only under ShuhovMethod. A fresh element should default to Shevelev, SimpleComp and NormativeHeat.